In the pie-baking minigame, the code that fades in each pie slice's front image names its local variable `backImage`. That name says the opposite of what it holds, because the value comes from `FrontImage`. Anyone reading the baking step could think the back of the slice is animated. The sound-config setup also goes through a throwaway temporary. The code should read plainly, and behaviour must not change.

During baking, each slice's `FrontImage` `Image` is fetched and stored in a variable called `backImage`. The code saves its colour, sets the alpha to zero, activates the object and starts `AnimateColor` back to the original colour over `BakingDuration` with `PieFadeInCurve`. The comment above already says "front image", so only the identifier is wrong. The name was probably copied from nearby code. I'll rename it to `frontImage` at every use in that block and touch nothing else there, so the fade still starts alongside the fruit pieces darkening.

In the character setup, `characterSoundConfig` only holds the instantiated object long enough to call `GetComponent`. I'll chain the calls into a single assignment to `character.CharacterSoundConfig`. The prefab is still instantiated under `character.Transform`, and the material swap stays as it is. The same cleanup is being done in the sibling minigames, so this file should match them. There is no new logic to test. The checks are that it compiles, that the front images still fade in from transparent during baking, and that each character still gets its variation's sound config and material.